The altitude classes and climate zones are being renamed across the RT2012 code to one consistent convention. The altitude classes get French names that state their bounds explicitly, and the zone suffixes become upper-case (H1A, H2B and so on). The climate factory that sets the altitude correction and the annual temperature figures still uses the old member names, so the project no longer builds. This code needs to use the new names and keep exactly the same numbers for every altitude/zone combination, so that existing calculations do not shift.

This part of the climate factory does two things. It maps the simulation's altitude class to `Climat.CorrAlt`: 100 for the lowest class, 500 for the middle class and 900 for the highest. Any other class throws an `InputDataException` that names the Altitude field. Then, for each of the same three classes, it picks `Climat.TAM` and `Climat.Delta_Ta` from the eight metropolitan zones. Within the first two altitude branches, a zone outside those eight throws an exception that asks the user to load a *.Ray weather file. The logic works. The only problem is that every comparison names members like `De_0_a_400_m` or `H2b`, and those names are going away.

The cause is the renaming of the two enumerations. The altitude classes become `Entre_0m_et_400m_inclus`, `Entre_400m_et_800m_inclus` and `Superieure_a_800m`, and the zone members become `H1A`, `H1B`, `H1C`, `H2A`, `H2B`, `H2C` and `H2D`, while `H3` keeps its name. The window-factor code in Prepro_RT moves from `Less_400m`, `Between_400m_and_800m` and `More_800m` to the same altitude names. The weather-matrix selector moves to the upper-case zones as well. Every consumer has to follow, or the build breaks. I am not sure whether the altitude enum used here is the same type as the fully qualified `RT2012.Entree.Eex.E_Classe_Altitude` used in Prepro_RT. It probably is, given the shared using directive, but it still needs a look.

I could keep the old names as aliases with the same underlying values, which would spare this file any edits. I won't. Alias members make the enum print and serialise unpredictably, they leave two spellings alive indefinitely, and they undo the point of the rename. A straight substitution is mechanical and keeps the existing shape of every if/else chain.

The main risk is getting the substitution wrong. Each old name has to map to its own counterpart: the lowest class to the 0–400 m member, the middle class to the 400–800 m member, the top class to the over-800 m member, and each lower-case zone to the same letter in upper case. A swapped pair, for example H2a with H2c, would still compile and would quietly give wrong temperatures. So I go through the three altitude blocks one by one and leave every constant untouched, including the small differences in trailing digits of `Delta_Ta` between blocks. The new altitude names say "inclus", which states the upper bound explicitly. That describes how the classes are understood and does not change any comparison here, because the code only tests class membership.

Beyond this file, I need to search the project for any remaining references to the old members: user interfaces, input readers, and any string-based parsing of enum names from saved projects. Input files that store the old names as text would stop loading. That needs checking wherever the input data is deserialised.

Tests should pin the mapping. For each altitude class, `CorrAlt` should be 100, 500 and 900 respectively. For each zone at each altitude, `TAM` and `Delta_Ta` should match the current tabulated values, which is 24 cases. An out-of-range altitude class should still raise `InputDataException` with "Altitude" as the field, and a zone outside the eight should still throw in the first two altitude classes. Running the same checks against the current build first gives a baseline that the renamed code must reproduce exactly.